The unit GisLayerSqlSdeDbx names the runtime library units it depends on (System, Classes, SysUtils, Variants, SqlExpr) under the Elrevia namespace prefix. The runtime library those types actually live under is Borland.Delphi and Borland.Vcl. As long as these references point at the wrong namespace, the unit's static initialization cannot resolve them and the SDE layer cannot be used. The references need to point at the real Borland.Delphi and Borland.Vcl unit types. The same needs to happen in the sibling DBX layer and pixel-store units.

The static constructor of GisLayerSqlSdeDbx forces its dependencies to initialize in a fixed order by calling RuntimeHelpers.RunClassConstructor on each unit type's handle. The list is System, Classes, SysUtils, Interop.NativeMethods, Variants, SqlExpr, GisDefs, GisLayerVector and GisLayerSqlSde. Five of those entries are written as Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.*. The runtime units this code targets live under Borland.Delphi.Units and Borland.Vcl.Units, so those typeof expressions name types that probably do not resolve.

The fix is to rename the prefix from Elrevia to Borland in each of the five typeof references. I keep Delphi versus Vcl exactly as written and leave the order untouched. The comment makes clear that order matters and that a throw leaves the type unusable through TypeInitializationException, so reordering is not an option. I also considered adding a namespace alias or a using directive so the Elrevia names would keep working. I reject that: the fully qualified names are the clearer form, and an alias only hides the mismatch. Interop.NativeMethods, GisDefs and the GIS layer types stay as they are.

The same wrong prefix appears in the sibling units GisLayerSqlPgisDbx, GisLayerSqlSwDbx, GisLayerSqlPgdbDbx and GisFilePixelStoreDbx2, including the using directives of GisLayerSqlPgdbDbx and GisFilePixelStoreDbx2, so they all change together. Any other file still referring to Elrevia needs a search across the project. A test should build the project and then touch GisLayerSqlSdeDbx so that its static constructor runs. It should confirm that no TypeInitializationException is raised and that the Borland unit types initialize before GisLayerSqlSde.